Several view-building methods in the data layer follow the same pattern. They build a view object, store it in a local called projectDataView, leave a blank line, and then return that local. The local adds nothing, and the pattern makes these short methods noisier than they need to be. I'd like these methods to return the constructed view directly. Their behaviour must stay exactly the same, including how they fail on a missing project or missing circuit owner.

Three methods build a view and return it through a throwaway local named projectDataView. They are the project data view method that takes a projectId, GetCircuitDataView(Guid projectId), and the circuit view method that takes a projectName. Each first fetches the project from ctRepo, by id or by name. It then builds either a VisiTraceProjectDataView or a VisiTraceCircuitDataView, projecting project.Circuits into CircuitDataView items. It sets ProjectName and ProjectNumber on the result, assigns it to the local and returns it. One of them also has a stray line with trailing whitespace before the return.

The fix is to return the object-initializer expression directly and drop the local and the blank lines. I'm leaving the construction itself untouched. That means the same initializers and the same lambda over project.Circuits. It also means the same dereference of project, so an unknown id or name still throws a NullReferenceException, as the comments describe. The name-based overload still requires every circuit to have a CircuitOwner with a User, while the Guid overload tolerates missing owners. Since the expression and the order of evaluation don't change, this is purely cosmetic. I'm not trying to merge the two circuit overloads, even though they look alike, because their owner handling differs and that would be a behavioural change.

Nothing else in the file should need to change, because the local was never used beyond the return. Existing tests for these views should keep passing as they are. If tests are thin, the useful checks are these: the fields copied into each view are unchanged, the circuit list keeps its projected items, and the null-project failure is still thrown.